The code that builds the monitor's JSON reports reads almost every tuple by position (Item1, Item2, Item3…). That makes it easy to get a field wrong without noticing, as with bytes taken for object counts or elements swapped. Some tuple declarations also carry misleading element names, such as Guid and Method for what are really a step label and a mod. The pathfinding limit is also written as a bare number. I want the report code readable and checked by name, with every JSON key and value staying exactly as it is now.

The report builders turn tuple lists into anonymous objects for JSON. They include world and startup load steps, per-mod step costs, spawn parts, top log messages, new errors after relog, growing statics, memory census types, Harmony cost per mod, and growth by owner and by root. Nearly all of them read fields positionally. So `t.Item3` as objects and `t.Item2` as megabytes is only right if the reader remembers the tuple layout. Nothing stops Item2 and Item3 being swapped, and a swap would not fail to compile.

Some declarations make this worse. StartupStepMods and WorldLoad.StepMods are declared as (Guid, Method, Count, Seconds), but the report emits those elements as step, mod, calls and seconds. The names lie, which probably explains why the report code avoided them. NewErrors returns (entry, source, per, setting), but the second element is the owner from log.Owner and the fourth is the "while playing" or "during logout or loading" label. In the relog growth code, the roots dictionary is filled with the object count, yet the loop variable is called bytes and the comment speaks of byte totals.

My plan is to name things for what they hold and then read them by name. StepMods becomes (Step, Mod, Calls, Seconds). NewErrors becomes (entry, owner, per, whenFirst), and its sort uses whenFirst. The growth loop variable becomes objects. Each report then uses the named elements: Label, Count and Seconds for steps; Part and MsPerSpawn for spawn parts; entry, inc and owner for top messages; type, count and bytes for census types; owner, objects, bytes and methods for Harmony; what and bytes for big objects; and owner and root from SplitKey. Where the anonymous member name already matches the element name, as with step, type, whenFirst, methods and objects, I can use the element directly. The JSON key comes out the same. I could instead leave positional access and add comments, but comments cannot be checked and named elements can.

The pathfinding limit of 65535 appears twice in the alarm report. I take it from Alarms.LinkLimit so the percentage and the reported limit cannot drift from whatever the alarm check uses. `UnityEngine.Time` can be shortened to Time, which relies on the file's usings resolving Time to Unity's. That needs a quick check for a clash. The sibling file also drops fully qualified List names and renames single-letter locals in ModName and ModGuid, but behaviour there does not change.

A few edge cases need care. The alternative biome check relies on FirstOrDefault returning a default tuple whose string element is null. Renaming Item1 to Label keeps that, since the element is the same one, so a null Label still leaves modSpawnMs as NaN. RootGrowth's first element is named owner, but it holds the combined key that SplitKey breaks apart. That is probably because it shares a tuple shape with OwnerGrowth, so I pass g.owner to SplitKey as before. RelogSummary still reads the statics tuple by position, and I need to decide whether to tidy it too. Every rename has to line up with the element order in the producer: for census types that is type, bytes, count, and for Harmony it is owner, objects, bytes, methods. Otherwise the whole point is lost.

A test should check that the output does not change. Using a fixed set of loads, census results, log entries and relog cycles, each report should produce the same JSON keys and values as today. In particular, objects and mb must not be swapped in topTypes, byType and harmonyByMod, new errors must still sort "while playing" first, and pctOfLimit must still be computed against 65535, assuming LinkLimit holds that value.